The query-string properties in this public control carry noise: TryParse calls wrapped in empty if-blocks and a redundant ToString() on a value that is already a string. I want them read plainly, with unchanged behaviour, as part of a wider cleanup of such leftovers across the site.

Right now the getters for _Gid, _Type and _Mynumber call int.TryParse inside an if statement whose body is empty. The return value does nothing; the only effect is the out parameter. Request.QueryString["Obd"] already returns a string, and the code null-checks it before use, so calling ToString() on it adds nothing. I'm not fixing a bug here. The aim is to make intent obvious and drop patterns a reader might mistake for unfinished logic.

Calling TryParse as a plain statement behaves the same way. On failure it still writes 0 into the backing field, and that 0 also stops the -1 sentinel from causing a re-parse on later reads. I'm leaving that as it is on purpose. The Obd branch keeps its null check, so the else path is unchanged. A test should confirm that valid, missing and non-numeric values for Gameid, type and MyNumber return the same results before and after, and that Obd returns the raw query value.